The caching navigator gives wrong answers when it replays positions it has already recorded. NamespaceURI is resolved against wherever the underlying navigator happens to be, not against the node being replayed. The plain MoveToFirstChild never uses the cache. Cached child and sibling items carry no value. MoveToNext from an attribute can walk into the next attribute. The root item has no name. A replayed position should report the same node type, name, value and namespace as it did when first visited. XPath queries that revisit nodes, such as unions of elements and their attributes, depend on that.

The navigator records an Item for every node it visits (Name, NodeType, Parent, Previous, Next, FirstChild, FirstAttribute). When cacheLevel is above zero it replays those items instead of moving the base navigator. Several getters and moves still reach straight into baseNavigator, though. NamespaceURI is the clearest case. It returns baseNavigator.LookupNamespace(Prefix), and the existing comment already admits that the base navigator's position may not match the cached item being replayed. During replay it is very likely elsewhere, so the URI comes from the wrong scope.

The root cause is that the cache stores too little. I could try to move the base navigator back into step on every replayed move, but that defeats the purpose of the cache. So I will record what is needed at the moment the item is created, while baseNavigator sits on the same node. For NamespaceURI, I store the result of LookupNamespace(Prefix) on the item. I do that after currentItem is set to the new item, so Prefix refers to the new node. This applies at the places a fresh node item is built below the root: first attribute, first child, next sibling, and the later path that links a new item through Previous and Next. The getter then returns CurrentItem.NamespaceURI. On the same reasoning I store baseNavigator.Value on newly created child and sibling items, and the base navigator's Name on the root item, which so far only records its NodeType. Reading Value eagerly on an element may concatenate its descendant text. That costs something, but it is the only moment the value is guaranteed to match the item.

Two moves need their own fixes. The public MoveToFirstChild() calls MoveToFirstChild(false), so it never tries the cache even in the middle of a replay. It should pass cacheLevel > 0, so cached children are used exactly when a replay is running. MoveToNext has a problem with attributes. An attribute's Next link chains to the following attribute, so the cache branch would happily follow currentItem.Next from an attribute and present another attribute as a sibling. An attribute has no siblings in XPath. MoveToNext should return false whenever the current item is an attribute, and that check has to come before the cache branch. The All sentinels for known absences keep working as before, because the new check only short-circuits attributes.

Some things still need a look. I need to check that the getters for Name and Value really read from the current item during replay. If they still fall back to baseNavigator, the recorded Value will not help. I also need to check whether any other place builds an Item without recording NamespaceURI. An item with a null URI would be a new inconsistency.

A test should replay through the cache and compare against a direct walk. Selecting a union of an element and one of its attributes should give exactly the expected count, with no duplicates or strays from attribute sibling-walking. NamespaceURI on a replayed node should match what it was at first visit. MoveToNext from an attribute should return false. The root should report the base navigator's name.